Loading a network file whose contents cannot be turned into the expected asset, such as text where a protobuf `DataScheme` should be, must end the load in an error state. It must not count as complete, and the file must not look loaded. Callers rely on these flags to tell a failed load from a good one.

The suspect path is `LoadNetworkFileOperation` when it reads a local path that exists but holds bytes that cannot be converted. My guess is that the operation treats "bytes were read" as success. It would then mark itself complete even when the conversion into `ProtobufAssetFile<DataScheme>` fails. Or it would set both flags, leaving a caller that checks `IsComplete` first to go on with an empty file. I still need to look at how the operation and the asset file report a failed parse. I'd rather make the failure set the error state and skip completion than let callers inspect the file's contents themselves.

The test starts the engine host and writes "not a scheme" to a `.bytes` file in its directory. It queues the operation through `OperationsManager` and runs three frames. It then checks three things: `IsError` is true, `IsComplete` is false, and `File.IsLoaded` is false. The last check matters because a half-parsed file must not look usable.